The index fragmentation report returns far too many rows. Each index appears repeated many times, and its size figures are mixed up with those of other indexes on the same table. The report should list each index partition once, with its own fragmentation and size.

The query reads sys.dm_db_index_physical_stats, which gives one row per index and partition. It then joins sys.indexes and sys.partitions on object_id alone. Every stats row therefore pairs with every index and every partition of that table. A table with several indexes yields a cross product: each fragmentation row is labelled with the wrong index names and carries page counts from unrelated partitions. The allocation_units join on container_id is fine once the partition row is the right one.

The fix is to narrow both joins to the correct row. For sys.indexes I also match on index_id. For sys.partitions I match on index_id and partition_number, so each stats row meets exactly one partition. I could filter or deduplicate afterwards, but that would hide the bad pairing, so correct joins are better.

A partition can still have more than one allocation unit, for example LOB data. That may still give several rows per index, and it needs a look.

A test on a table with two indexes should check that each index appears with its own name, and only once per partition (allocation units aside).